When a virtual device connects while the Devices page is already open, it gets a device tile in the cell collection. When the page first opens, virtual devices get no tile. The page should treat a virtual device that joins later the same way and give it no tile, so the list stays consistent.

The handler for a newly reported device in the devices view controller takes the sync lock and returns early only if a device with the same Model.Id is already in _devices. Otherwise it calls CreateDeviceViewModel, which probably leads to a DeviceCell in DeviceCellCollection. WillAppear already leaves virtual devices out, but this path has no such check. So a VirtualDeviceModel that arrives after the page is shown gets a cell, while the virtual power content is shown for it as well. I will add a model is VirtualDeviceModel check to the same early return and keep the Id check, so a duplicate report still yields one cell. A separate filter further down would spread the rule around, so the single guard is the better place.

In the existing test, after the virtual device connects and VirtualPowerConnected becomes the VirtualPowerContent, I will assert that no DeviceCell in DeviceCellCollection.Subviews has a ViewModel.Model that is a VirtualDeviceModel.